The inventory panel is hard to read and maintain because the character data it uses has opaque names. The equipped slots, the bag contents, the online-status value behind the little badge, the current-character accessor, and the map's row-count helper all go by names that say nothing about their purpose. Other parts of the same panel also refer to the bag under several different names. I want every part of the panel to use clear, consistent names for these, with no change in behaviour: the same menus, badges, tooltips and row counts as today. That would let later fixes to this code be reviewed with confidence.

When a slot is selected, the panel checks `selectedIndex`. Below 3 it reads `Character.MNIMKKPPADP`, builds a two-button menu and shows the item details. Otherwise it reads `Character.FIGIFJNGFGO` at several offsets: `selectedIndex - 7` for the null check and the "<" button, `- 2` in the storage branch, `- 1` in the mode-94 branch and the default branch, and `- 4` for the final `SendShopReply`. The row renderer chooses a badge cell from `SelectionImage` when `character.AAHMGAAKMEB` is 0, 1 or 2. `DrawSlotDetails` goes through `Character.instance.Bubble`. The map-change handler sets `RowCount` from `BattleMap.mapData.HPIGMMDJPAN()`. None of these names says what it holds, and that is the whole problem.

From how they are used, I read the first array as the equipped items, the second as the bag, the byte as an online status, `instance` as the current character, and the map call as "length, or zero when there is no data". The last reading matches the `LengthOrZero()` helper that the other partial files already call on `ExpandedMenu`. So I reuse that name instead of inventing a new one. The other partial files of `InventoryPanel` also reach the bag as `StoredItems`, `AEGECCLNFJJ`, `BoxItems` and `EquipSlots`. They move to the same bag name in the same pass, and the current-character accessor and `ClanRank` there get readable names too.

I am renaming at the definitions rather than adding readable aliases next to the old members. Aliases would leave two names for each array, which is the confusion I am trying to remove. With a straight rename, every leftover use fails to compile, so nothing stale can hide. The cost is that every caller outside this panel has to be updated too. Those callers still need a look, because the bag and equipped arrays are probably read from many places.

The rename has to change nothing else. Every index expression stays exactly as it is, including the differing offsets applied to the bag. Whether `- 2`, `- 1` and `- 4` are really meant to match the `- 7` used for the null check is a separate question. It deserves its own look, because the first item read inside a branch is not always the slot that was null-checked. Folding a fix into a rename would make both harder to review. The same goes for the badge comparisons against 0, 1 and 2, the menu labels and action codes, and the compact-layout checks.

A few smaller points. The comment above the badge code still names `AAHMGAAKMEB` and will read oddly next to the new member name, so it needs a follow-up edit. The string literals passed to `ObjectList` and `MenuButton` stay untouched. Because these are partial classes, I need to make sure no two files still disagree on a name, or the build catches it only once everything is in place.

For testing, the main check is that the whole project builds with the old member names gone. Beyond that, a behavioural test should pin a known character state and assert several things. The menu built for an equipped slot below 3 and for bag slots at or above it should keep the same button count and codes. The badge drawn for each status value from 0 to 2 should use the same source cell, with no badge for other values. The row count after a map change should equal the map data length, or zero when there is none.